In PlayTests, one test builds its own authenticated HTTP PUT to submit a won deal's score to the server. Another test file now needs to post a score the same way. That request code should live in a shared helper so both test files use one version instead of each keeping a copy.

Right now the winning-shuffle test in PlayTests builds its own HttpRequestMessage. It is a PUT to the user's scores endpoint. The body is JSON with fixed score, moves and time values plus the shuffle. The X-Client-Token header comes from USData's jwtToken. The test sends it with a new HttpClient and asserts the status is a success. That is the only reason the file imports System.Net.Http. The new theme tests probably need to record a win on the server too, for example to complete a challenge. Copying the request into that file would leave two versions that can drift apart.

I'll move the request into the static Play helper class. It will take the server address and the shuffle string, and it keeps the success assertion inside. The call site in PlayTests then becomes a single line, and the System.Net.Http using goes away. The helper copies the request and assertion exactly, so the test still checks that the restarted deal uses the winning shuffle.